Recording a sent mail can hang or lose its history when Outlook raises the sent-items event on its UI thread. That thread only runs work posted to it after the event handler returns. Sending from Outlook must still return promptly and record exactly one history entry with the right contacts and origination "Sent", whatever the calling thread's synchronization context.

The test for sent mail calls host.Mail straight from the test thread. That thread has no SynchronizationContext, so any continuation inside the recording path runs freely on the thread pool and the history appears. In Outlook the handler runs on the UI thread, where posted work waits until the handler returns. If the handler blocks on something that resumes through the captured context, probably an awaited call that captures it, it deadlocks. If it leaves the recording to posted work, the history never shows up while the handler is still running. My guess is the recording path awaits without avoiding the captured context and then waits on the result. I still need to confirm that in the add-in code.

The fix belongs in the recording path: it must not depend on the calling context, either by not capturing it or by doing the work synchronously. Posting back to the UI thread would only move the problem. To pin this down, the test runs host.Mail on its own background thread whose context swallows every Post. It asserts that the thread finishes within 5000 ms, and the background flag keeps a hang from holding the process open. It then checks for a single history with ContactIds c-carol and origination "Sent".